In the method that sets up the license controls for a sale item, the local boolean `haveProduct` is misleadingly named. It actually records whether the base product's license type is anything other than None, not whether a product exists. Rename it so readers see what it means, with no change in behaviour.

At present the method takes `product.BaseProduct` and sets `haveProduct` to whether its `LicenseType` is not `LicenseType.None`. That flag decides whether `_licensePanel` is visible, and it is combined with `GenerateKeyOnSale` to decide whether `_generateLicenseButton` is visible. After that, `UpdateLicenseButtonState()` runs. The name suggests a null or existence check. The code dereferences `baseProduct` without any check, so the flag never meant that, and the comment above already describes it in terms of license type.

I'll rename it to `licensed` and update its two uses. The expressions and the call order stay exactly the same. I'm choosing a rename rather than inlining the comparison twice because a named local keeps the visibility lines short and clear. Behaviour is identical, so existing tests of panel and button visibility for None versus licensed base products should pass unchanged, with no new test needed.